Restoring a serialized bitmap cube in BasicsWinCtrl needs to look up its unit id in the default unit system of the Basics library. The unqualified `UnitSystem` reference there probably no longer resolves cleanly. The code should build again, and restored objects should get the correct unit from Basics.

In the deserialization path, the code reads a Guid string from the serialization info under the prefix plus 6. It then takes the first entry in UnitSystem.Default.Ids whose Guid matches and assigns it to BitmapCube3DUnitId. Inside namespace BasicsWinCtrl, the bare name UnitSystem is probably ambiguous or resolves to the wrong symbol now that the WinCtrl side is growing, for example through the new SetPropertyValue extension in another file. The intended type is the one in Basics, so I qualify it as Basics.UnitSystem at this call site. I do not add a using alias or rename anything, because that would affect the whole file for a single lookup.

Nothing else about the lookup changes. First still throws if no id with that Guid is registered, and DicomTagDataArray is still set to null after restoring. Other unqualified UnitSystem references in the project still need a look. A test should round-trip a serialized cube and check that the restored BitmapCube3DUnitId has the original Guid.